When the parameter window and the graph window are both open and I press Connect, the device configuration is not read cleanly once for both. The windows can end up reading it twice or getting stuck, and a failed read blocks any later retry. Connecting with both windows open should read the configuration from the device exactly once, show the device's data in both windows, raise no error messages, and allow a new read after a failure.

When the connection comes up while this window is open, it claims the read by setting IsConfigRead and starts ReadConfigThrdEntryPt. That thread disables every window in OpenedWindowList while holding the list's lock, and re-enables them the same way at the end. Setting IsEnabled from the reader thread probably waits on each window's own thread. If one of those threads needs the list lock at that moment, the two wait on each other. The other window decides whether to read based on whether the progress dialog is visible, not on the shared flag, so it can start a second read. On failure, IsInitReadConfig is cleared but IsConfigRead stays true, so no later connect retries the read.

I'll make IsConfigRead the single claim shared by both windows, and set IsInitReadConfig at the same moment. That way a window that finds the read already claimed can disable itself until the read finishes, instead of refreshing too early. The enable and disable calls become BeginInvoke, so nothing waits on a window's thread while the lock is held. Both read paths reset IsConfigRead on failure. The other loop that walks OpenedWindowList and updates each window should iterate over a copy, because a window can open during the walk. A test opens both windows, connects, and waits for the parameter title and the graph data blocks. It then checks the data source is the device, that "Entering ReadFromDevice" appears exactly once in the new log, and that there are no messages, and it stops the recording afterwards.